The brush-preview positioning in ModalFlagPainter wraps the odd-brush-size check in explicit int casts when computing the small X/Y nudge. The casts add noise to an already dense expression. I'd like them tidied away so the code is easier to read, with the brush preview landing exactly where it does today.

When placing the brush, the code builds a Vector3 from the pixel position. It then subtracts a small offset of 0.1f times the sign of each centred coordinate, applied only when the brush size is odd. That odd check is written as `((int)(brushSize & 1))`. The masked value is already an integral 0 or 1. Multiplying it by the float 0.1f promotes it to float whether the operand is int or uint. So the cast changes nothing numerically; it is only clutter in a long line.

I'll drop the int casts on those two offset terms and leave the rest of the expression alone. That covers the Mathf.Sign arguments, the -5 depth and the `(uint)(brushSize & 1)` half-pixel term just above. I'm not touching that other term, to keep this change small and clearly behaviour-neutral. A check should confirm the preview position is identical for even and odd brush sizes, and for points left and right of the image centre.